The two loops that build the form-encoded post body from key-value pairs name their loop variable `var`. That is the C# contextual keyword for implicitly typed locals, so readers misread it. It also says nothing about what the variable holds. Both loops should use a descriptive name. Behavior must stay exactly the same, including the current handling of null keys or values.

Two methods in this namespace build a query-style string the same way. Each loops over `pairs` as `KeyValuePair<string, string>`, appends an ampersand whenever the builder already has content, and then appends the escaped key=value only when both Key and Value are non-null. The loop variable is called `var` in both places. That compiles, because `var` is only a contextual keyword, but it reads as if the type were being inferred. It also makes `var.Key` and `var.Value` look odd. I'll rename it to `pair` in both loops and update every use inside the bodies: the null check and the `Uri.EscapeDataString` arguments.

I could pull the duplicated loop into a shared helper, but that changes structure and is more than this cleanup needs. The existing comment also records a real quirk, that a null pair still adds its ampersand and yields "a=1&&b=2". I'll keep the rename purely cosmetic so that quirk and everything else behaves exactly as before. No other code should reference a local variable, so nothing outside the two loops changes. If tests exist, they should still show identical output for normal pairs, for escaped characters, and for the double-ampersand case with a null entry.